In the PowerPoint add-in ribbon, ticking or unticking the PDF-on-save or PDF-on-close checkbox while no presentation is active throws an exception, and refreshing the PDF options can fail the same way. With no presentation open, these actions should do nothing, without errors.

Right now PdfOnSave and PdfOnClose call GetActivePresentation() and call SetCustomBoolProperty on the result straight away. When no presentation is open, for example after the last window closes while the ribbon is still showing, GetActivePresentation probably returns null. The handler then throws a null reference error inside a ribbon callback. The refresh method that reads CT_PdfOnSave and CT_PdfOnClose back into the checkboxes has the same risk. It already returns early on some paths, but it can still reach the property reads with a null presentation.

I'll store the result of GetActivePresentation in a local, check it, and return when it is null. This is the simplest fix. Making SetCustomBoolProperty accept a null receiver would hide the problem in every caller, so I'm not doing that. In the refresh path, the check goes just before the property reads, and the checkboxes keep their current state. Another file in the project has identical handlers, so it needs the same guard. A test should toggle each checkbox and call the refresh with no active presentation, expect no exception, and confirm the property is still written when a presentation exists.